The code that picks the per-channel volts-per-bit calibration table, by sample rate and by the divide-by-10 range, is written out inline in one place. The clamping of DAC/ADC codes to 0..ADCMAX is also repeated in two places. Each copy could drift from the shared logic the rest of the file uses. I want all three paths to go through that shared logic so behaviour stays consistent.

Today the millivolts-per-code calculation chooses between vbit200Div10, vbit200, vbitDiv10 and vbit with its own if/else. It uses the fast table when sampleInterval is at or below FastSampleInterval and the Div10 variant when the range exceeds Div10AboveMvPerDiv. RawFromMillivolts rounds, then clamps to 0..hwvarType.ADCMAX and casts to ushort. The config writer clamps the offset value for "OF" inline and casts to int. The file probably already has VbitOf, which takes the fast flag and the div10 flag and returns the table, and ClampDac. So I route all three sites through those helpers instead of adding more copies. The fallback to DefaultVbit when cal is not positive stays where it is, and so does the scaling by range over CalRangeMvPerDiv.

Before relying on ClampDac I still need to check that it rounds before clamping, as the old RawFromMillivolts did. I also need to check that its return type converts cleanly into both the ushort return and the int Key argument. In the offset path the value is already rounded, so that site only needs the clamp. A test should pin down four things. Each sample-interval and range combination picks the same table as before, including the boundary where sampleInterval equals FastSampleInterval. The DefaultVbit fallback still applies. Raw codes at and beyond 0 and ADCMAX clamp the same way. Fractional millivolt inputs round to the same code as before.